Packet IDs passed to NFlatBufferBuilder.SendBytes are written as bare `ID.ePACKET_ID` (or `GAME.ID.ePACKET_ID`) across the client. Which enum that means depends on each file's namespace and usings. That is fragile and probably ambiguous. Every send site should name the game packet enum unambiguously.

Inside namespace PROTOCOL, the call that requests GS_MILSPT_GET_RECEIVED_LIST_REQ refers to `ID.ePACKET_ID`. The compiler resolves that by walking outward through enclosing namespaces and using directives. That works today, but it breaks or silently picks a different type as soon as another `ID` becomes reachable. I suspect that is happening or about to happen, since `ID` is a very generic name. Another file writes `GAME.ID.ePACKET_ID`, which shows the intended enum is PROTOCOL.GAME.ID.ePACKET_ID. Spelling it out fully removes the guesswork. A using alias is an option, but it would have to be repeated per file and is less obvious to readers. So I'll use the full qualification at every SendBytes site, including casts like `(ID.ePACKET_ID)GS_GUILD_TYPE...`.

Behaviour must not change. Only type resolution changes, so the same enum members, same delegates and same final bool argument go through. The check is that the project compiles and that a grep finds no bare `ID.ePACKET_ID` left in send calls. Several call sites pass oddly paired REQ and ACK IDs. That is a separate question I'll flag rather than touch here.